When opening an address book entry by its ID, the unmanaged buffer that holds the entry ID leaks if OpenEntry throws, for example on a bad or stale ID. Repeated failures keep leaking native memory. The buffer should always be released, whether the open succeeds or fails.

Today the method allocates a native buffer with Marshal.AllocHGlobal sized to id.Length and copies id.Bytes into it. It passes the buffer to mapiAddressBook.OpenEntry, casts the result to IMAPIProp, and only then calls FreeHGlobal. If OpenEntry raises a COM exception, or the cast to IMAPIProp fails, FreeHGlobal never runs and the buffer is lost. The same pattern is being tightened elsewhere: the recipients code now frees its row set and releases the table inside a finally. That code also opens one entry per recipient instead of only the first, so this path runs more often and failures here are more likely.

I declare entry before the try, do the OpenEntry call and the cast inside it, and move FreeHGlobal into a finally. The caller still sees the exception, and it is still wrapped in AddressEntry on success. The allocation stays outside the try so that a failed AllocHGlobal is never followed by a free. A test should make OpenEntry throw and check that the exception still reaches the caller.